When a scan has no experiment title, the scan window names it "Scan No. #0" for the first scan, although users count scans from 1. Opening the scan settings from the scan window also fails instead of showing the settings dialog. Both should work as users expect.

In the load code of frmScan, the fallback name is built from prscan, which is the zero-based index into MyParent._Scans. That is why the first scan is labelled #0. I display prscan + 1 and keep using prscan as the index everywhere else. AlterTitel picks up the new text, so comparisons against the old title should still hold. Other places that show a scan number probably need a look so the numbering stays consistent.

In OpenSettings, frmScanEinstellungen is made an MDI child through MdiParent and then shown with ShowDialog. WinForms does not let a form that is not top-level be shown as a modal dialog, so the call throws. I could keep MdiParent and call Show instead. But the Using block disposes the form right after the call, and the code relies on it being modal, so I drop the MdiParent assignment. SetMyParent still hands over the parent.

One side effect: Location (0,0) with manual positioning is now a screen position rather than a place inside the MDI client area. That is probably acceptable, but it is worth checking.

Tests should pin down two things. An untitled scan at index 0 shows "Scan No. #1". OpenSettings opens the dialog modally without an exception.